The test helper that plays a move for the player has no notion of lizards. On level 211 it picks the swap that lines up the most plain chips, so it never goes after the lizard on purpose. A test that wants the lizard caught before it reaches the top row and runs away has no reliable way to do it. When playing for the goal, the helper should give a swap that matches the lizard priority over any plain-chip match. The lizard tests then need it to win level 211 without coins. ChipAt should also return null for a position with no slot, not throw.

PlayAMove first looks for a free bomb to double tap. Failing that, it copies the field into an id grid, with -1 for empty cells and powerups, and tries each adjacent swap on that grid. A swap scores the longer Lined run of its two cells. Away-play scores by height and other kinds. Nothing in this asks whether the chip that lines up is a lizard. On level 211 the lizard climbs one cell per move, and the reworked lizard tests rely on it being either caught or allowed to run away. So the helper needs to know where the lizard is and prefer a swap that lines it up.

While filling ids, I record the coordinate of the chip that has a Lizard component. The lizard keeps its plain id in the grid, so Lined already treats it as a normal chip. For each candidate swap I work out where the lizard lands: the other cell if it is one of the two swapped, its old cell otherwise. If Lined is positive there, I add 100 to the score. That is far above any run length, so a lizard match wins over plain ones. I only do this when forTheGoal is set, because the away-play test needs the lizard left alone so it climbs to the top row. The scan runs over every x,y in fieldWidth by fieldHeight, and some positions may have no slot, so ChipAt now uses ?. to return null rather than fail. That null is already handled in the id fill.

If no lizard is on the field, its position stays at (-1, -1) and the bonus is skipped. Only one lizard is tracked, the last one the scan finds, which should be enough for level 211. The tests should check both sides. Played for the goal, level 211 reaches LevelComplete with no exceptions and no LizardRunAway. Played away, the lizard reaches row 4 and buying it back costs 100 coins.